The home room-repair tests overlap. One test in this file checks only that room 2 is repaired for a capsule. It does this by calling the confirm panel's yes callback directly, with a bag preset by GoHome. A broader repair test elsewhere should cover rooms 1 and 2 by pressing the real repair panel's yes button, so the separate room-2 test is no longer wanted.

Right now Room2IsRepairedForACapsule calls GoHome(3, new uint[] { 100001 }) so that rooms 0 and 1 are already open and the bag holds a capsule. It then calls PreCreatRoom(2) and checks that ConfirmRepairPanelCtrl.Show is called once through the Lua call counter. It fires Util.ConfirmPanelYesCallBack() and checks that a cs_exchange with exchange_id 10002 goes out. It answers with sc_exchange and waits for Rooms[2].IsUnlock. Several steps are stubbed: the yes callback is invoked directly, and the server reply is sent by hand.

The repair test in the other file, ARoomsRepairWithItsItemsInTheBagOpensTheRoomAndWithoutThemIsRefused, is being reworked. It first checks that exchange 10001 is refused with the "目标不存在" tip while the bag has no capsule. Then it takes the welfare capsules and, for rooms 1 and 2, presses "@btn_yes" on ConfirmRepairPanel. It ends by asserting that 3 capsules remain and RoomOpenState is 7. That covers room 2's repair end to end through the real panel and server, so I delete this test outright rather than rework it as well. Nothing else in this file has to change. The neighbouring HUD test stays as it is.